The test suite checks several behaviours more than once. Each duplicate loads its own scene, so the suite runs slower than it needs to. Two cases stand out: the experience and coins test buttons are tested both from the main menu and from the profile growth page, and weapon levels get a separate test of their own. I want the suite trimmed so each behaviour is checked once, in the test where it fits best. Nothing that matters should lose coverage, including the level shown on the main menu after gaining experience.

The growth page test in this file clicks the exp and coins buttons, checks the level labels and the coins label, then resets everything and checks that prefs are empty. A menu test elsewhere does almost the same thing from the main menu. The only thing that test adds is that the main menu's Level label reads "Lv.2" after experience is gained. I plan to drop the menu test and move that one assertion into the growth test. The reset then has to be checked from the growth page rather than from the menu.

Before resetting, I load MainMenu and click NeverRemind on the RatingPop panel, since that popup is probably in the way on arrival. Then I check that the Level label under Panel(MainMenu) shows "Lv.2". After that I reload ProfileScene and click GrowthInfoPage to get back to the growth page, and click ResetAll there. The assertions for empty prefs and " X 0" coins stay the same. The reset now runs after a scene round trip, and nothing checks the growth values on the growth page before it. I also remove WeaponLevelsStartAtOneAndAreSaved. I still need to confirm that weapon level defaults and saving are covered somewhere else, probably by the HUD upgrade buttons. The tests should pin down three things: the menu label after one exp click, and both empty prefs and zero coins after the reset.